Two toolbar kinds do not behave as the screens using them expect. The page (gallery) bar starts empty, so every host has to add its open-folder and search buttons by hand, and the open-folder button does not report the "open" location (1) that click handlers check for. The text-only bar used for map tools reports the fixed slot of each button's kind, which is meaningless there, so handlers cannot tell its buttons apart. The page bar should come with open-folder and search buttons, open-folder clicks should report 1, and text-bar clicks should report each button's place in the order the buttons were named.

Today the diprop_BarType setter clears moButtons and moOrder whenever the kind changes, and adds nothing. The location a click reports is decided by bar kind: the data entry bar reports the button's type value, the button bar looks the type up in maButtonBar, and the other bars fall to the Case Else branch, which uses moScreenSlots. That table, built in the shared constructor, maps the open-style types to 1, print to 2, import to 3, export to 4, and so on. Classify is not among the open-style entries, so a Classify button on the page bar reports no "open" slot. On the text-only bar, map tools are probably not in the table at all, and even if they were, a kind-based slot says nothing about which tool in that bar was clicked.

For the page bar I mean to create the default buttons inside the setter, right after the clear, by calling Button for Classify and then Search. Doing it there keeps the "changing kind forgets the buttons" rule intact and means a host that later names more buttons simply appends to them. The other option the code offers, leaving it to each caller through the diMet_ calls, is exactly the repetition the request is about. I add Classify to the slot-1 row of the table so it reports 1 like the other open buttons, which makes more sense than a special case in the location code. Since Button is called, the buttons are probably registered in moOrder as well, so Classify comes first and Search second. One thing still needs a look: the defaults are added only when the value actually changes, so if meBarType could already start as PAGE_TOOLBAR, setting it would add nothing.

For the text-only bar I add a case that returns moOrder.IndexOf of the button's type plus one. This is the naming order from 1, matching how the button bar uses its own order rather than the shared table. A type missing from moOrder would give 0. That should not happen for a button that is shown, because naming a button is what makes it appear, but it is worth keeping in mind. The class summary and the BarType summary need to describe both behaviours.

A test should check the following. Switching to the page bar yields exactly Classify and Search, and clicking Classify reports 1. Switching to another kind and back gives fresh defaults without duplicates. On the text bar, the second named button reports 2. The button bar still reports its maButtonBar index, and the other bars keep their table slots.